Moving a category back to the top level fails. Updating a nested category with no parent should make it a root-level category, with its own id path, path and level recalculated and its descendants' paths following. Right now only moves under another category work.

In the category handler's update, when the requested ParentId differs from the current one, the code calls FindAsync on the AmCategory set with request.ParentId.Value. If ParentId is null, reading .Value throws, so a category can never be moved back to root. Even if that were avoided, parent would be null and parent.IdPath would throw. The fix is to pass the nullable ParentId straight through and fall back to "root" for IdPath and Path and to level 0 for the parent, so a root move gives "root/{id}", "root/{name}" and level 1. I'd rather fold the null case into the existing branch than add a separate one, because the formatting is the same either way.

The rename branch and whatever later rewrites descendant paths probably still work, but that needs a check. The existing test moves Clinics under Finance. I'll extend it to update Clinics with no ParentId and assert IdPath, Path, Level 1 and a null ParentId. I'll also check that the child Dental now sits under root/Clinics and that the category count is unchanged. The Npgsql legacy timestamp switch is a separate tweak in the PostgreSQL registration.